The BES request handler has no answer for several contents commands: listing all contents, reading a video's backup (DA) information, sending the magazine-loading request mail, deleting the Azure temporary files, searching evidence files awaiting provisional storage, and listing videos for linking to a case file. A client sending any of these gets no proper reply. Each should be answered the way the verify-timeout request already is. That means one final reply: on success the result goes in the user data, on failure the manager's error. A missing manager or missing parameter, or an exception, should come back as a clear error, with exceptions logged.

The handler class already answers contents commands one method at a time. The closest model is GetVerifyTimeout. Each handler takes the manager and the request parameter by ref, builds a ContentsEventArgs for the ProcID, fills it, and hands back a SendDataPack through an out parameter. The comment just above notes that every path builds a reply, so ProcVideo always has a pack to send. The six commands I need follow that pattern too, and all of them should end in exactly one reply with End set.

Writing six near-identical try/catch blocks would copy the same mistakes six times. I'd rather put the shared logic in one private static helper. If the manager is null it replies DBErrorID.ErrorInServer, and if the parameter is missing it replies DBErrorID.InvalidParam. Otherwise it runs the call. When BesErrorUtl.IsSuccess holds, it sets IsSuccess and puts the result in UserData. When it doesn't, it copies the DBErrorInfo into Error. If an exception is thrown, it sets ErrorInServer and logs the message through BesOutputLog.OutputError. Each protected handler then only says which manager method to call and how to turn its typed out value into an object.

Two language rules shape the handler code. Anonymous methods cannot capture ref parameters, so each handler first copies vManager and any param into locals and closes over those. The manager calls also return their data through out parameters, which Func cannot express. So I'll declare a small private delegate that has an out object result and an out DBErrorInfo. Each anonymous method passes a local of the concrete result type (ContentsAllGetSearchParamResult, ContentsGetDAInfo, ContentsEvidenceRuleAttachResult, CaseFileLinkContents), then assigns it to result.

Two commands don't fit that shape. DeleteAzureTempFile has no request parameter, so it always reports the parameter as present. AzureTempFileDelete supplies only the error, so result is null. SendMagazineMail returns only a BesErrorID with no DBErrorInfo. The delegate must still assign its out error, so it gets an empty DBErrorInfo, and a failed mail send will carry an empty Error. That is weaker than the other commands, but the manager gives nothing richer. Some handlers take an ITcpCom they don't use. I keep that in their signatures in case the dispatcher expects it, which needs checking. All the new replies use SendDataPack.NORMAL_DATA rather than a bare 1.

Outside this file, the command dispatcher (probably ProcVideo) has to route each of these ProcIDs to its new handler with the right parameter type and send the returned pack. I still need to check those switch cases and that the parameter classes are deserialised on arrival. I should also confirm that every IContentsManager method I call exists with these signatures in both the server and client implementations.

Tests should pin down the branches. A null manager must give IsSuccess false with ErrorInServer, and a null parameter must give InvalidParam. A manager success must put the exact result object in UserData. A manager failure must copy its DBErrorInfo into Error. A throwing manager must give ErrorInServer, not an escaped exception. Every reply must have End true and the requesting ProcID. There is a request-service test harness that runs the BES on 127.0.0.1 with no database connection. A round trip through it for one of these commands would probably check the failure path end to end and show that the client gets a final reply, not a hang.